The command interface that drives the host app on screen has no way to simulate the user pressing the phone's home button and then reopening the app. Lifecycle handling on backgrounding and returning to the app cannot be exercised. Add "sleep" and "resume" commands, and list them in the usage text.

Today Commands.Run handles "show" and "back" before looking for a name. Every other command needs an element found by Screen.Find. Backgrounding the app does not target an element, so it belongs with "back", ahead of the null-name usage message. I cast PhonePlatform.Window to IWindow and fire its lifecycle calls in the order a real phone would. Going to sleep calls Deactivated then Stopped. Coming back calls Resumed then Activated. Driving the window's own lifecycle methods is more faithful than a screen element or some app-specific hook, because everything subscribed to those events sees a real transition.

A repeated "sleep" or a "resume" when the app is awake would fire events out of order. So I keep a static asleep flag and return an error in those cases, "already asleep" or "not asleep", rather than firing anything. The usage string needs both words added. A test should send sleep then resume, check that the stop and start handlers run, and check that a doubled command returns the error.